The generated handling computations for the device driver do not build. They refer to handling values and attribute flag names that no shared type defines, and the text parameter value has no interface to be read through. Each computation names the same two handling outcomes, and the same "waiting for computation" flag, in its own words. I want all of those names to resolve, so the computations compile unchanged. A handling must end up either read-only (when the lock rule holds) or read/write (otherwise). Finishing a computation must clear the pending flag. Until this works, no attribute handling can be computed at all.

Right now the shared Types namespace holds the on/offline index enum, tParamType and the attribute value interfaces such as the bit-enum and list-value bases. It has no enum for a parameter's handling and no flag set for an attribute value. The handling computation methods in CAttributeComputation need both. The new attribute store also needs both: it seeds every computed attribute with tAttributeFlags.Invalid and every handling attribute with eHandling.ReadWrite. CAttrValueHandling wraps an eHandling, and CAttrValueVisibleString wants a string-valued parameter interface next to the others.

The cause is vocabulary. Every computation has the same shape: read a few parameters for one on/offline index, pick one of two handling values, clear the pending flag, notify observers. But each computation spells those values differently, with names like NotAccessible, HANDLING_RO, Emulation, Queued, STALE or ComputationPending. I could rewrite every computation to use two canonical names. That touches a large body of generated methods and invites slips. Enum aliases are simpler. C# lets several members share one value, so I declare eHandling with ReadWrite = 1 and ReadOnly = 3, and map each computation's name for the "lock rule holds" branch to 3 and its name for the other branch to 1. Likewise, in a [Flags] enum with Valid = 0x01, Changed = 0x02 and Invalid = 0x04, every pending-flag name becomes an alias of Invalid. Comparisons and bit clears then work on the real values no matter which name the code uses.

Several edge cases follow from this. The aliases are sorted by role, not by what the words suggest. For example, Readonly, READONLY and ronly land on 1, while READ_ONLY and rw land on 3; Calculated and hasChanged are aliases of Invalid, not of Changed. That is deliberate but easy to misread, so the doc comments say the names are aliases. Any code outside the computations that uses hasChanged expecting the Changed bit, or Calculated expecting "done", probably still needs a look. A second case is ToString on an enum value shared by many members. It returns one of those names, and which one is not something I should rely on. CAttrValueHandling.GetValueString goes through ToString, so its displayed text may not read "ReadOnly" or "ReadWrite". Anything that compares those strings needs checking.

The comment above the handling region also has to change. It claims no method can produce a writable handling and that results are NotAccessible or ReadOnly. With the lock rule's other branch mapped to 1, the result is NotAccessible (3) or ReadWrite (1), and the comment should say so. That file also carries usings for namespaces the computations do not need, and those can go.

For the string interface, I add IParamValueString beside the other value interfaces. It derives from IAttributeValueBase and has a String GetValue(), which CAttrValueVisibleString already provides. That lets callers read a text parameter without knowing the concrete class.

Tests should pin down the following. A fresh store flags each computed attribute Invalid for both on/offline indexes. Each handling attribute starts as ReadWrite. A sample of handling computations yields 3 when their lock rule holds and 1 otherwise. After any computation runs, the 0x04 bit is clear while the Valid and Changed bits are untouched. A visible-string parameter read through IParamValueString returns its text. A compile-level check that every computation builds is worth as much as any of these.